When the web server reply is text that isn't JSON, such as an HTML page from a proxy, the client keeps it and tries to parse it again every frame. That stalls reply handling for good. A reply that doesn't parse should be logged raw and dropped, the same way a reply without a Message is dropped.

Right now the reply text is parsed once with LitJson.JsonMapper.ToObject, and that one JsonData goes to every C* parser. m_szRevMessage is cleared only after the parse and the Message check. If ToObject throws, which it does on something like an HTML style block, the exception leaves m_szRevMessage set. On the next frame the same text is parsed and throws again, so the loop never ends.

The fix I want is to catch LitJson.JsonException around the parse, leave json null, and treat null exactly like a missing Message by setting bErrors. That sends bad text down the existing error path: it logs szRevMessage in raw form, RemoveRequest is not called because no message type is known, and the text is dropped. I prefer this to a separate early return, because the drop-and-log logic lives in one place. I catch only JsonException and not every exception, so real bugs in the parsers still surface. Both comments need updating to say that unparsable text is dropped. A test should put non-JSON text into m_szRevMessage, step the engine once, and check that the field is empty afterwards.